When the user's address response is applied, the two lists before it are cleared and refilled under their own locks, but PolicyDeputyGroups is cleared and repopulated with no lock at all. Other code that reads or enumerates the deputy groups at the same moment can see a half-built collection or fail mid-enumeration. The deputy groups should be refreshed with the same protection as the other lists.

Right now the update clears PolicyDeputyGroups and then walks userAddressesResponse.DeputyGroups. For each entry it builds a PolicyDeputyGroup and fills its Addresses with DeputyAddress objects. It adds the group only when deputyAddress.Addresses is non-null, so a group whose Addresses is null is skipped rather than added empty. The comment even notes that, unlike the two lists above it, this one is done without its lock. Any thread reading the collection during the refresh can catch it empty or partly filled. That is the inconsistency to fix.

The smallest change that matches the existing pattern is to wrap the whole clear-and-refill in lock (PolicyDeputyGroups). That is the same object-as-lock convention the two lists above probably use. Building a new list and swapping the reference is not an option, because the collection seems to be referenced directly and other holders would keep the stale instance. The filling logic stays exactly as it is, including the null-Addresses skip and the null check on DeputyGroups. I still need to check that readers of PolicyDeputyGroups elsewhere take the same lock, since otherwise this lock alone helps little. A test should confirm that groups with null Addresses are still omitted and that a null DeputyGroups leaves the list empty.